The exchange result display method takes a parameter called `num` and computes a local called `num2`. Those names say nothing about what the values are. `num` is the number of trades and `num2` is the total reward, meaning the per-trade amount times the trades. The comments have to explain this, and the card branch even needs a note that it shows `num` and not `num2`. This makes the code easy to misread and the two values easy to swap. The names should state their meaning, and what the screen displays should not change.

In `SetResultData`, `num` is the count of trades. The method multiplies `exchangeData.getValue` by it to get `num2`, the total received. `num2` then fills the name label for the money, friend point, jewel and item reward types, each through its static text or master string format. The card branch does something different: it passes `num` straight to the idol-count label. A comment points this out ("Shows the number of trades, not num2"), and that comment only exists because the names are opaque.

The fix is a rename. `num` becomes `tradeCount` and `num2` becomes `rewardTotal`, so each name says what the value is. The confirmation dialog's `SetConfirmData` uses the same `num`/`num2` pattern, and it also multiplies `costValue` or `discountCostValue` by `num` to get `useItemNum`. I am renaming it the same way, so the result screen and the confirm screen use one vocabulary. I considered extracting a shared helper for the multiplication. But the arithmetic is a single line, and the switch bodies differ slightly: one uses the `texture` parameter, the other uses `_texture`. A helper would add coupling without clearly paying for it, so I am keeping this a pure naming change.

The existing comments refer to the old names, and they must be updated too. Otherwise they would point at identifiers that no longer exist. The worked example ("a getValue of 10 with num 4 gives 40") stays, reworded to say `tradeCount`. The card comment becomes "Shows the number of trades, not rewardTotal", which now mostly restates what the names already say, but it still flags the intentional difference for readers.

On edge cases, nothing changes. The casts, the null check on `exchangeData`, and every format argument and its position stay exactly as they are. Only identifiers change. Callers pass the argument by position, so renaming the parameter should not break them. I still need to look for any call that uses a named argument `num:`, which would stop compiling. The same applies to `SetConfirmData`. Neither signature changes its types, and no overrides are involved.

Tests should confirm that behaviour is identical. With a `getValue` of 10 and a trade count of 4, the item, money, friend point and jewel labels should show 40. For a card reward, the count label should show the trade count (4), not the total. On the confirm side, with the discount flag set, a `discountCostValue` of 8 and five trades should use 40. These checks are worth having because they pin down which value each label receives, and mixing those up is exactly the mistake the clearer names are meant to prevent.